Moving a sketch document's data back into the database does not report its outcome through the shared parser conventions. The result is not marked as coming from a sketch document. A failure to open tables looks like a user cancel rather than an error. The caller that starts the move-back appears to test for a different success value than the one the move-back sets. The move-back should report its source and outcome correctly, so callers can tell success from failure.

Today MoveData marks DestinationInfo.IsFormular as ParserFileInfoType.NONE, sets ParserSucess.Cancel when OpenTables fails, prepares fields with Scripttype.POSTPROCESS, and sets ParserSucess.Ok once posting succeeds. The caller in the engine then compares scp.Success against ParserSucess.OK_LOADED. That is a different value from the one MoveData writes, so a successful move-back probably reads as a failure there. The shared PDF.Parser.Interfaces types are being aligned (for example FieldType.TEXT becomes FieldType.Text), and this is a good moment to make the sketch parser speak the same language. I will tag the result as ParserFileInfoType.SC. I will run the writeback scripts with Scripttype.Writeback, because moving data back is a writeback and not a post-process. I will report ParserSucess.MovedBack on success, and change the caller to test for exactly that value so the two ends agree.

An unopenable table is a real failure, not a user choice, so it should be ParserSucess.Error. The comment above that branch still says Cancel and needs updating. The progress-handler early returns are left alone and still return DestinationInfo without setting a success value. The file also needs the SharedChim.SPParser.FunctionHandlers import for the sketch function handler. A test should pin down three things: a full move-back yields MovedBack and the caller returns true, a table-open failure yields Error, and the result is tagged SC.